The helper that takes a test to the Apothecary's details of a card ready to evolve is private to one test class. Tests in other areas need to open that same screen. It should live in one shared place so those tests can reuse it and no copies drift apart.

Right now `OpenEvolution` is a private static method in this test class. It taps the Apothecary through the local `Tap(game, …)` and waits for `EvolutionUI` to reach "Active". Then it taps the intro panel's button, pauses 0.2 seconds, clicks the `CardButton` whose card has the given persistence id, and asserts that the state reaches "Details". Copying this into another test class would let the copies drift. Making it internal here would tie other areas to this class. I would rather move it into a small public static class that gathers the screen-opening taps shared across areas. This file then imports it with `using static`, so its existing `OpenEvolution(game, card)` calls still compile unchanged.

In the shared version I tap through `MapTests.Tap(location)`, which takes no game argument. I also let the game run 0.5 seconds before reading `EvolutionUI.Instance`, since that instance is probably not set the moment the tap lands. The battle helpers are moving out the same way. Each caller of the local helpers still needs a look. The tests that open the evolution details should still reach "Details" from both this class and the other areas.